The bot vehicle code does not build. Several call sites in the bot driving logic and the server console use argument names, or assign to members, that the types they call do not accept. Bots that drive, reverse out of trouble or stop to get out are unusable until this builds again. The intended driving behaviour must stay exactly as it is now.

BotVehicleController builds BotDriveCommand values with named arguments ExitVehicle, Stop and ReverseRecovery. The record's parameters are Handbrake, Arrived, Reversing and TargetSpeed, and none of them has a default, so those calls cannot compile. The arrival branch brakes at 0.9 while |forwardSpeed| is above 0.6 and at 0.4 otherwise. From context, Stop: true probably means Handbrake: true, and ExitVehicle: !moving means Arrived: !moving. Both reverse branches keep their steer and target speed of -3.5 or -3, and only the flag name changes to Reversing. The arrival call passes no TargetSpeed, so I want the trailing record parameters to default to false and 0f. Then callers name only the fields they set. That is simpler than passing every positional value at every site.

Other call sites need the same fix. In BotField, Stop(brake:) becomes handbrake:, hover: becomes wantLand:, and GpsTravelMode.Drive becomes Car. BotField also assigns to cmd.Steer and cmd.Throttle on what is a readonly record struct, so that has to become a with expression. The ConsoleCommand named arguments need the record's PascalCase names. A test should check three things. Handbrake is always set on arrival. Arrived is true only at a speed of 0.6 or less. Both reverse paths set Reversing together with their target speed.